The satellite boss has two problems. Its lightning-discharge child never actually flips, because the periodic update writes its scale back unchanged. Its action picker also favours some actions over others and, over a long fight, starts allowing back-to-back repeats. The effect should flip visibly, every action should be equally likely, and repeats should stay rare for the whole fight.

In the projectile loop, every 15 ticks the projectile's own localScale.x is negated. Every 20 ticks, though, the "wyladowania" child gets a Vector3 built from its own x, y and z, so nothing changes. The intent is clearly a mirror like the parent's, so that x needs negating. The action picker rounds a float from 0 to Length - 0.5f. That gives index 0 only half a unit of range while the other indices get about a full unit, so the first action is underweighted. The integer overload of Random.Range excludes its maximum, which makes it a clean, uniform index and removes the rounding altogether.

The watchdog counter is never reset, so once 100 picks have happened in total, the "no repeat" guard is off for good. I reset it after each accepted pick, so a repeat is accepted only after 100 rerolls in a row. The other bosses share this picker, so they need the same fix. A test should check that repeats stay rare across many picks and that the discharge child's x sign alternates.